When the entity is positioned by an offset move, or when its mover is re-enabled and an active dodge is ended, the current calls cause a side effect these paths do not want. These internal resets should happen quietly, without the behaviour that gameplay-driven offset moves and dodge ends trigger. The rest of that behaviour should stay as it is for other callers.

In the two OffsetMove branches, this code calls moveComp.FollowOffset(path[0], false) and then plays the move animation only if anim is set. Where the mover is re-enabled, it calls CachedEntityDodge.dodgeEnd(true) when a dodge component exists. FollowOffset and dodgeEnd are probably getting an extra parameter that controls a side effect, such as a notification or event. These call sites are internal repositioning or cleanup, so they should opt out of it. I pass false explicitly at all three sites and leave the existing arguments alone. The alternative is to change the defaults in the callee, but that would silently alter every other caller. The new parameters live in files I am not changing here, so I still need to check their signatures and what false means for each.

A test should cover two things. An offset-mode move should still position the entity and play the animation only when anim is true, without the side effect firing. Re-enabling the mover mid-dodge should end the dodge without firing it either.